The grid helpers that check whether the selected cells share a column or a row, and that collect the rows behind the selected cells, can today only be called as static utilities with the collection or grid passed in. The browser and table code being written calls them often, and member-style calls on the grid or its selection would read far better. What they return must not change.

Today IsSelectedCellsOnSameColumn and IsSelectedCellsOnSameRow take a DataGridViewSelectedCellCollection, and GetSelectedRows takes a DataGridView. All three are plain static methods. The column and row checks return true for an empty selection. The first cell fixes the index, and any later cell elsewhere makes the result false. GetSelectedRows returns each owning row once, in order of first appearance. The new browser partial has its own parameterless GetSelectedRows, which probably wants to delegate as dg.GetSelectedRows(). Adding the this modifier to the first parameter is the smallest way to get that calling style. It keeps existing static calls compiling and leaves the bodies untouched. Wrapping the grid in a new type would force every caller to change.

Extension methods need a non-nested, non-generic static class, so I still need to confirm that the enclosing class qualifies. There is no clash with the control's instance GetSelectedRows. Inside the control, an unqualified call binds to the instance method. DataGridView has no member of that name, so a call on a grid reaches the extension. A null receiver fails in the enumeration, as it already does. Tests should pin down the documented behaviour through the extension syntax:
- An empty selection counts as the same column and the same row.
- A single column or row gives true, and a mixed selection gives false.
- Several cells in one row give that row once, with rows in first-appearance order.